In league mode, the second simulated side game of each day is unreliable. It credits the win to the wrong team: the side that scores fewer runs gets the win. Every plate appearance uses the same batting and pitching ratings. The lineup is walked through the player's own team order, so some batters never come up. The day's match pattern can also move on before the player's own game has finished. The side game should play like real baseball and credit the right team, because standings and the day-to-day schedule depend on it.

In Update, `MakingOtherMatch2` advances matchPattern A→B→C→D→E→A once, when three things are true: `MakingOtherMatch.GAME_SET`, its own `GameSet_MakingOtherMatch2`, and `nitteionce` still false. Nothing checks whether the player's lead game has ended. The player's game can be the longest of the day, so the pattern may move on while that game is still being played. The lead game probably reads the current pattern to decide who it faces and whose tallies to update. I will add `MakingGame_Lead.matchEndFlag` to that guard so the schedule advances only after all three games are over. I should also check whether the sibling game needs the same guard.

Inside the plate-appearance loop, the rating fields (`play1meetfloat`, `pitch1seikyuufloat` and the rest) are never refreshed. The existing comment says so: they keep the values loaded in Start. Every batter therefore hits with one set of numbers against one pitcher, whichever half-inning it is. At the top of each plate appearance I will load the current batter's ratings from the side at bat and the pitching ratings of the other side. In the tops com2 bats and com fields; in the bottoms it is the reverse. The choice follows `now_ining.Contains("O")`. I find the batter by taking the index of `play1Name` in the batting side's nine names and then picking the matching meet, chouda, souryoku and sennkyuu getters. That index is -1 if the name is not in the batting side's order, and indexing with -1 would throw. So I need to confirm that `play1Name` always belongs to the side at bat when this runs, including right after the half-inning changes.

The order advance has two problems. The first chain walks the PlayerPrefs names play1Name…play9Name, which are the player's own lineup and have nothing to do with this game. The second chain, for com, runs unconditionally after the first. A name could be moved by the first chain and then moved again by the second, and a com2 batter never advances at all. I will make the first chain walk com2's order and turn the com chain into its else branch. Each call then moves the name exactly one step inside its own team's order, wrapping from 9 to 1, and leaves it unchanged if it is in neither. If a name appears in both orders, com2's order takes precedence. That is acceptable only because duplicate names across teams are unlikely, and it is worth keeping in mind.

The result crediting is inverted. com2 bats in the tops and com in the bottoms. On pattern A those are the fifth and fourth teams. The block that increments `fourth_Win` currently fires when the top total is greater, and the fifth block fires when the bottom total is greater. I will swap the two comparisons, `>` and `<`, and correct the comment on the second block. The draw branch and the per-pattern tally keys stay as they are.

`MakingOtherMatch` gets the identical rating-load and order fixes, so the two side games behave the same way. The `MakingGame_Lead` edit that reads its own `kekka` rather than `MakingGame.kekka` is separate, but it affects the same day's timing.

Tests should run one league day on pattern A and check several things. The pattern should become B, and a second day should make it C. Each team should record exactly one result, with the player's win mirrored by the opponent's loss. For both side games, the winner credited should be the side whose line total is larger: fifth for the tops and fourth for the bottoms in this game. Finally, run totals should stay within a sane range, which shows that the whole order bats rather than one batter repeating.